The management model hands out its internal caches (the per-farm web application and server lists, the populated web applications, and the today-status totals) as public mutable dictionaries. Any caller can fill or empty them behind the model's back. These caches should become private to the model, with only its own clearing methods changing them. The test suite must still build and stop depending on that internal state.

Right now ClearMethodsEmptyTheCaches reaches straight into the model. It fills FarmWebApps, AllLiveServers and PopulatedWebApps, and writes into TodayStatus.AlertSummaryTotals and StatusSummaryTotals. It then calls ClearWebAppsAndFarmServers and ClearCachedData and checks the resulting counts. It pins some real behaviour. Clearing an unknown farm id is harmless. Clearing OtherFarm empties only that farm's list and leaves PopulatedWebApps at one entry. Clearing Farm empties its web apps, its servers and PopulatedWebApps. ClearCachedData resets the populated web apps and both summary dictionaries. Once the accessors go, including the TodayStatus property and the two total dictionaries on the today-status model, this test can no longer even be written against the public surface.

I could keep it alive through InternalsVisibleTo or reflection. That would rebuild exactly the coupling to private state I am trying to remove, so I am dropping the test instead. The clear methods themselves probably stay. I should check they still compile against the private fields and that nothing else in the application reads the removed properties. The cost is lost coverage of the farm-scoped clearing rules above, especially the rule that only the active farm's clear empties PopulatedWebApps. Later, those rules should be re-pinned through whatever public behaviour loads and reloads farm data, not by seeding dictionaries directly.